After a bot test has run in the editor, playing a level by hand and returning to the builder goes wrong: the editor seems to treat the hand-played game as a fresh bot result. Returning from a manual game should simply reload the level, with no targets file written and no bot evaluation.

When a game ends, the game handler calls BotHandler.instance.OnFinishPlay(Moves, Score) if BotTest is set. Otherwise, if Editor is set, it just loads the BubbleShooterBuilder scene. BotHandler.BotMoves looks static, so it probably outlives the scene change. After an earlier bot run it still holds that run's moves. The builder most likely checks BotMoves when it loads, and so evaluates stale data and writes results under JsonBblAfterBot for a level the bot never played. I want to confirm that check in the builder before relying on it.

The smallest fix is to set BotHandler.BotMoves to null in the manual Editor branch, right before loading the builder. I could instead have the builder clear BotMoves once it has used them. But resetting at the point where a hand-played game ends says the intent directly and leaves the bot path alone.

The existing test will go on past the bot run of level 58. It writes level 3, loads it, plays it with one shot, and asserts the win log. It then checks that no level3.txt appears in JsonBblAfterBot, that GameHandler.BotTest is false, and that cell (5, 2) still has MainType 1, so the level came back unchanged.